The lap recorder loses or corrupts laps around stop and disconnect. Samples arrive on the telemetry thread, but Stop and the Disconnected event reset the recorder from other threads. When a reset lands while a sample is being handled, the buffer can be cleared mid-append, or the lap counter can be wiped between the lap-change check and finalization. The result is a broken or half-empty lap being saved, or an exception on the sample path. A reset and sample handling should never interleave: each sample is processed either fully before a reset or fully after it.

Today `OnSample` reads and writes `_buffer`, `_currentLapNumber` and `_pittedThisLap` with no synchronisation. `Reset` clears all three. `Reset` is reached from Stop and from the telemetry Disconnected notification, and neither runs on the thread that delivers samples. So a `List<TelemetrySample>` gets a `Clear` from one thread while another thread calls `Add`. Worse, `OnSample` can see a real lap number, decide the lap changed, and call `FinalizeLap(sample.SessionTime)` just as `Reset` empties the buffer or sets the counter back to `int.MinValue`. The lap that gets stored is then built from whatever is left. The three fields only make sense together, so protecting one at a time is not enough.

I'll add a private lock object next to the fields, with a short comment saying why it exists. `Reset` will do its three assignments under that lock. `OnSample` will wrap its whole body in the same lock: the first-sample branch with its early return, the lap-boundary branch including `FinalizeLap`, and the pit flag update and append. The logic inside stays exactly the same, only indented. I considered two other options. One is posting resets onto the sample thread, but that thread isn't mine to schedule on. The other is a concurrent collection, but that would not keep the counter and flag consistent with the buffer. A plain `lock` is the smallest correct fix, because samples are handled synchronously and there is no await inside.

`FinalizeLap` now runs while the lock is held. That means a Stop can briefly wait behind a lap being written to `_store`. I still need to check what `FinalizeLap` does with `LapStore`: if it does slow I/O inline, the wait gets longer, but the result is still correct. It matters more that nothing reachable from `FinalizeLap` calls back into `Reset` on another thread and waits for it, which could deadlock. That needs a look. The lock is reentrant on the same thread, so a same-thread path back into `Reset` would be fine. There is one edge case to confirm. A reset that lands between two samples leaves `int.MinValue`, so the next sample opens a fresh partial lap without finalizing anything. That is the intended behaviour after a disconnect.

A test should drive `OnSample` from one thread while another repeatedly calls Stop or raises Disconnected. It should then check two things: no exception surfaces, and every stored lap has a consistent lap number and a sample run that matches it. A deterministic test should also check that after a reset, the next sample finalizes nothing.